When a player asks their clan to speed up a research that is under way, the request does not come back as a research help. The client's names for the construction and research helps are set to their own new values that the server's help list probably does not recognise. The help list should treat these names as the existing construct and explore helps, and the clan-help test should prove that a research help request round-trips.

The help-type dictionary gives the client's names new numbers. Construction is 4 and Research is 6, placed after the existing entries. But the server knows construction and research helps as Construct and Explore, so a research help the client sends is probably never matched. I will make Construction and Research aliases of Construct and Explore instead of separate values. Improve and UnitImprove keep their numbers. Any code that switches on these values or stores them may need a look, because two names now share one value.

The clan-help test currently ends after it answers other members' requests: no requests are left and HelpPointsData.Points is 1. I will extend it to start a research with Research.Learn, paying with resources. I pick out the new queue key by comparing against the keys that were already running, so an existing queue does not confuse it. Then I open the clan menu, click help on every own-request item, and wait until ContainsUserHelpRequest reports a Research help for that key. That is the check that pins the fix down. Afterwards the test cancels the research and waits until the queue no longer has it and no command is pending. This leaves the account clean before LeaveAlliance. The screens are closed before the new part starts and again before the cancel, so earlier panels do not get in the way.

JoinAlliance always sends a join request to clan 7. If the user is already a member, that second request is probably wrong or it stalls. I will make it return early when HasAlliance is true, so the helper is safe to call whatever state earlier steps left behind.